The map page breaks whenever a service call fails. The failure surfaces as an unhandled exception from reading the reply's result instead of a readable message. Pushpins that have just been created stay uncoloured, with no click action or tooltip, until the next refresh. Clicking a pin can open its detail several times. Switching the search type quickly can fill the second dropdown with names from an earlier choice. The report button also fails when the grid has no data. I want service errors shown as a plain message, fresh pins working at once, one response per click, and the dropdown to reflect only the latest choice.

Right now every completion handler on this page goes straight to `args.Result`. This applies to `GetUnitCompleted`, `GetCollectSiteListCompleted`, `GetUnitToolTipCompleted`, the three list handlers in `comboBox1_SelectionChanged`, and `CreateQiYeJianCeReportCompleted`. With generated WCF proxies, reading `Result` when the call failed throws, wrapping the original error. So a dropped connection or a server fault ends up as an unhandled exception on the UI thread instead of something the user can read. The fix I want is the same guard in each handler: if `args.Error` is set, show its message and return before touching the result. The login pages and the other analysis pages are getting the same treatment, so the behaviour stays consistent across the app.

The tooltip refresh is the exception. It runs on every refresh, and its comment records my assumption that a failure in the same refresh already surfaces through the run-state call. Popping a second box each cycle would just stack dialogs, so there I return silently. I still need to confirm that the run-state path really reports the error. If it doesn't, the refresh would fail without any notice.

`InitPushPin` builds the pins and adds `mapLayer` to `map1`. It then stops, so new pins carry no state image, click handler or tooltip until the next refresh comes round. Calling `RefreshData()` at the end of `InitPushPin` fixes that. It also means the refresh can now run several times over the same pins: once from the unit callback, once from the site-list callback, and again on whatever periodic refresh exists. In the run-state loop each pass does `p.MouseLeftButtonDown +=` on the same pin, so handlers pile up and one click fires `Pushpin_MouseLeftButtonDown` repeatedly. I'd rather not track per-pin subscription state, so I unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached is a no-op, so this is harmless on the first pass and keeps exactly one handler afterwards.

For the search-type dropdown, each selection change creates a new `LampBlackClient`, so handlers don't build up on a shared proxy. Replies can still arrive out of order, though. If the user picks Area and then Street, a late Area reply appends area names after the list has been prepared for streets. I considered cancelling the old call or clearing the box inside each handler. Cancelling isn't something the generated async pattern gives me cleanly. Clearing in the handler would still let a late reply overwrite the newer one. So I keep a field with the most recent client, and each handler returns early unless its captured `cli` is still that one. The other grouping pages are getting the same field, which keeps the pattern uniform.

The report button reads `dataGrid1.DataContext` as `IList<LampBlackLampRunState>` and calls `ToArray()` on it. Before any query has filled the grid, that cast gives null and the click throws. I return early in that case. The check comes after the completion handler has been attached, which is harmless because no request goes out.

Tests should cover these cases. A faulted reply for each handler should show the error text and leave the existing data in place. Repeated refreshes should leave one click handler per pin, so one click yields one detail view. Freshly created pins should have state colour and tooltip before any timer tick. A quick Area-then-Street switch, with the Area reply arriving last, should leave only street names in `comboBox2`. Clicking the report button with an empty grid should make no service call and raise no exception.